The test scene setup does not behave like the real game. Closing the shop leaves its canvas active, because nothing stands in for the hide animation. The background's complete panel starts out visible, and the level-select animator starts with its "hidden" flag preset. The shop → play → remove-ads prompt flow cannot be tested faithfully until the built scene starts and behaves the way the real one does.

In the Scenes builder, the level-select animator gets isLevelPanelHidden set to true right after creation. That probably differs from the starting state the real scene gives it, so I'm dropping it. background.currBGCompletePanel is never deactivated. The shop canvas gets an Animator, but no clip ever plays in the test harness. In the real game, the "hide" clip is what takes the shop off screen, so here UIManager can set isShopHidden while canvas_Shop stays active. Scenes.ui.isShopActive() then keeps reporting true, and the shop probably stays in the way of the play flow and the ad prompt.

I'd rather reproduce the clip's effect in the harness than add a SetActive(false) to UIManager, because the production code is right to rely on the animation. So I'll attach a small MonoBehaviour to canvas_Shop. In Update it reads the Animator's isShopHidden bool and deactivates the object once the bool is set. It stops running once inactive, which is fine, but reopening then depends on the opening path reactivating the canvas before clearing the flag. That still needs a look, and the test reopens the shop three times. The test should pin down this sequence:
- open and close the shop, press play, and the ad prompt shows;
- open and close the shop again, then close the prompt, and showRemoveAds drops to 0;
- swipes still count;
- the diamond shop still resumes play from the wrong-move dialog.